Rooms with inner outlines lose them when saved and loaded again, because only the outer outline's indices go into the saved JSON. A room that is turned once also seems to keep turning each time its outline is updated, and its surround points go stale whenever the outline changes without the room moving. Saving and reloading should keep the inner outlines, a single turn should happen once, and the surround points should always match the current outline. Until then, edited rooms drift away from what the user built.

The surroundPoints getter only refills its list when it is empty. After that it relies on a move check further down to refresh, so an outline edit or a turn in place with the position unchanged leaves old points behind. The simplest dependable fix is to clear the list at the start of every read, so the existing fill always runs. The cost is one rebuild per read, which seems fine for a room outline. The old comment about the first fill no longer describes the logic and needs rewriting. The move check probably becomes redundant and still needs a look.

In the rotation block, deltaRotY becomes a quaternion and goes into room_algorithm_data.ApplyRot, but nothing resets it. Every later pass probably turns the outline by the same angle again. Setting deltaRotY to 0 right after applying it makes the pending angle one-shot. I prefer this to tracking an absolute angle because the field is already named and used as a delta.

For saving, the writer emits outIdx from outside_poly_index but has no counterpart for inside_poly_list_index, which is a list of index lists. I will write it as inIdx, an array of arrays, and skip it when the field is null, as outIdx does. I also add inIdx to the summary of written keys. I still need to confirm that LoadJson reads inIdx with this nested shape. A test should round-trip a room that has two inner outlines and check their indices are unchanged. It should also check that one pending turn rotates the outline exactly once, and that surroundPoints reflects an outline edit without any move.